The info-screen print tests spell out the printer dialog by hand each time and check printer names like "2. Magazijn" and "1. Expeditie". The merge and transfer tests also need to print. Every test should pick a printer the same way, waiting for the server's printer list rather than matching names.

Today the info-screen print tests open "Print" with `run.Open`, which expects the "Selecteer een printer" title. It then checks one printer row by name, picks it and taps "Printen". The same four steps, with a name tied to the seeded data, sit in several tests. The new merge and transfer flows need them too, and there printing comes after "Samenvoegen" or "Hevel naar nieuwe pallet". I am moving this into a shared `ChoosePrinter(row)` on the test run. It waits for the "== Selecteer een printer ==" header and for a row starting with "{row}. ", so the rows have loaded before `Pick` runs. Then it picks that row and taps "Printen".

So these tests just tap "Print" and call the helper. The printer-id assertions stay, so the test still proves which printer was chosen without matching names. In the second test the server refuses the label. The dialog still has to finish and return to "== Info ==", and then `Prints` must stay empty.